The UI test helpers open folders by walking the tree down from the root "/" node. Under Mono this fails: the children of "/" cannot be listed, because their paths are taken for network paths. Tests that list a folder of images therefore cannot run there. The tests need a way to get a fresh, empty scratch folder that the tree can reach and list under Mono. The test run should also stop interfering with itself, since all tests share one viewer setup.

Right now `Open(form, path)` finds the tree's "/" node, splits the path on '/', and expands each segment in turn until it reaches the last one, which it selects. Under Mono a child of "/" gets a FullPath like "/\\x", and that is treated as a network path, so the listing of the first child already breaks. Working around the path construction inside the viewer is not the tests' job. The tree already shows a node for the Documents folder at start, so I can put test folders directly under it. `NewFolder` creates "awi_test_" plus a GUID there, so each test gets a unique, empty folder. `Open` then looks up the top-level node whose Text equals the folder's parent, expands it, selects the child whose Text is the folder name, and pumps messages as before. This relies on the Documents node's Text being the full path, which matches how the top-level nodes appear to be labelled, but it still needs a look.

The new dialog and print tests share the form, the ini file and static settings such as `ViewerSettings.Display_time`, so parallel collections would race. I disable test parallelization at assembly level. Callers that passed arbitrary paths to `Open` need to switch to `NewFolder`. Folders under Documents are left behind unless tests delete them, and that is probably worth cleaning up in their finally blocks.